The pairing response handlers store the machine name in a local called `_name`. That underscore-prefixed name reads like a private field and gives no hint of what it holds. The local should be renamed to something descriptive so the handlers are easier to read. The JSON the client receives must not change.

In this handler the response block reads the transfer id from ConfigManager.Instance.SelfClientInfo. It reads ConstantValues.MachineName into `_name` and passes both, together with fileTransferControlConfirm, to a _fenneRelPairResult. The result is serialized inside a FileSendResultInfo, and the "Device_Name" and "Device_Id" keys are rewritten to hyphenated form. The leading underscore makes `_name` look like a field, and "name" alone is vague. I'm renaming it to machineName so it matches its source. I'm leaving transfer_id alone for now because this change is only about the misleading local.

The QR-code pairing handler in the other file uses the same `_name` pattern, so I'm renaming it there too for consistency. Other handlers probably share it and still need a look. This is a local rename only: no constructor argument, serialized property or key replacement changes. A test should check that the pairing responses still contain "Device-Name" and "Device-Id" with the same values as before.